The settings-block wrappers spell out their unmanaged block size as a bare number: 176 for SetPoints, and other numbers in Limits, PickAndChoose, ArqInfo, BuoyLog, ALERTS and others. The same number is repeated in the allocation, the zero-fill, the length check and its error message, and both copy directions. If a struct layout changes and one copy of the number is missed, the buffer size and the copy sizes no longer agree. Each wrapper should take its size from one place. The behaviour callers see, including the exact-length rule and the "Length must be …" message, should stay the same.

In SetPoints the constructor allocates 176 bytes with Marshal.AllocHGlobal and zeroes them with Module1.memset. FillFromArray throws unless ByteArray.Length equals offset + 176, then copies 176 bytes in. ArrayFromStruct builds a 176-byte array and copies 176 bytes out. These are seven separate copies of one fact. Nothing ties them to SETPOINTSETTINGS, and an edit to one can miss the others. The same pattern runs through the sibling wrappers.

I route every one of those uses through the class's SizeOf(), so the allocation, the zeroing, the exact-length check, the exception text and both copies always agree. AllocHGlobal and Marshal.Copy take an int, so SizeOf() fits them directly. memset takes a uint, so that call needs a cast. The message keeps the form "Length must be " followed by the size, and it reads the same as long as SizeOf() returns 176. I also drop the redundant (uint) cast on the 172 passed to UTLS.ComputeChecksum in CrcValid and SetCRC. The CRC position itself stays the literal 172, both as the checksum length and as the offset where the ushort lives. It is not derived from SizeOf(). The comment above the allocation still says 176 bytes, which is accurate only while SizeOf() returns 176. I apply the same treatment to Limits, PickAndChoose, ArqInfo, BuoyLog and ALERTS, and to the other wrappers that follow this pattern.

A test should pin that SizeOf() returns 176, matching the layout. It should check that FillFromArray rejects arrays shorter or longer than offset plus the size with the same message as before, accepts the exact length at a nonzero offset, and that ArrayFromStruct round-trips the bytes. It should also check that CrcValid returns true after SetCRC, which confirms the checksum still lands at byte 172.